The remoting wrappers unwrap every proxy argument by first casting it to IImplementable, sometimes with an explicit cast and sometimes with `as`. This is noisy and inconsistent, and a wrong argument only fails at run time. Unwrapping should be direct, checked by the compiler, and uniform across all wrappers.

Right now, the SetValue overloads for the Point3 channel unwrap a non-null IPoint3 as ((Autodesk.Max.IImplementable)v).Implementation and then cast that back to IPoint3. A null point is passed through as null. The other wrappers follow the same pattern but are not consistent. Some use an explicit cast, which throws InvalidCastException when the object does not implement IImplementable. Others use `as`, which turns the same case into a NullReferenceException. In both forms, a mismatch is only found at run time.

I plan to read Implementation straight off the typed parameter and keep the outer cast to the target interface. This only compiles if IPoint3, ITab, IIObjParam and the other wrapped interfaces expose Implementation themselves, probably by deriving from IImplementable. I still need to check that relationship. The null handling stays the same. Every generated wrapper that uses the cast form needs the same edit, so the code stays consistent. Tests should pin down that a null argument still reaches Impl as null, and that a non-null proxy still delivers its inner object.